The panel-template test for the "show drive details option" navigation calls that nav on a freshly created page, but in the real dashboard that action only makes sense after the drive details panel has been opened. As a result, the test does not exercise the path users actually take, so it cannot properly check that the ToolsSubPanel template arrives with every tag filled. The test should set up that prerequisite state first.

Today APanelSendsItsTemplateWithEveryTagFilled takes a nav method name and a panel name. It invokes the nav on page.Dashboard through reflection and waits for a "PutInnerJS(panel, <" call. Then it asserts that the HTML has no leftover self-closing placeholder tags other than br/. For NavDriveDetailsShowOption this is wrong: the page makes that call only on the panel drawn by NavdriveDetails. Invoking it on a fresh page therefore tests a state the UI never reaches, and the template may not be filled or sent as it would be in real use.

I'll add an optional third parameter naming a method to invoke first, defaulting to null so the other InlineData rows stay unchanged. When it is set, I invoke that method by reflection. Then I call page.Clear(), which probably resets the recorded calls. That way the WaitFor picks up the PutInnerJS from the nav under test, not the one the opening panel drew, which likely also targets ToolsSubPanel. Only the NavDriveDetailsShowOption row passes "NavdriveDetails". A separate test method would be an option, but it would duplicate the assertion. The test should still pin down that no unfilled tag remains in the sent template.